The tests and the sample use real product names as test data and in their output. The tests set the viewer name to "Cardboard v2" and "Daydream View", and the sample prints labels such as "Daydream ready". These read as if they claim something about actual hardware. Neutral placeholder viewer names are wanted, along with output labels that name the API member being reported, so nobody mistakes stub values for real device behaviour.

Right now the UI layer test assigns "Cardboard v2" to layer.ViewerName and then checks it in a tuple alongside SettingsButtonEnabled, AlignmentMarkerEnabled and TransitionViewEnabled. The layout test calls SetViewerName("Daydream View") and reads the name back through layout.UiLayer. The behaviour under test is only that the string round-trips, so a real product name adds nothing. It also hints that the binding knows about those viewers. I'm swapping in "Viewer one" and "Viewer two". They are clearly arbitrary, and they differ from each other so the two tests stay independent. The value assigned and the value asserted must change together, or the assertions break.

The sample's Console.WriteLine labels have the same issue. "Daydream ready" and "Daydream intent registered" read like statements about the platform. I'm relabelling them with the member names IsDaydreamReadyPlatform, GetDaydreamSetupCompleted and Device.DaydreamIntent, so the output says what was queried. The other output lines and the API calls themselves stay unchanged. Other files probably still use product names, and a search for "Cardboard" and "Daydream View" should confirm that. The tests still need to pin down that ViewerName returns exactly the assigned string through both the direct setter and the layout path.